The filter predicates for the Live, VOD, Series and Favorites tabs have misleading names: IsMatchingEntry, IsMatchingChannel, IsMatchingGuide and IsMatchingRecording. Nothing ties a predicate to its tab, so the tab filtering code is hard to follow. The predicates should carry names that match the tabs.

When the filter text is applied, the code checks which tab is selected. It then gives that tab's collection view its own predicate. Live gets IsMatchingEntry, VOD gets IsMatchingChannel, Series gets IsMatchingGuide, and the fallback Favorites view gets IsMatchingRecording. All four bodies are the same case-insensitive search of the M3UEntry Title for filterText. The names point to guides, recordings and channels, which these tabs are not, so a reader can't tell which predicate belongs to which list.

I'm renaming the predicates after their tabs: IsMatchingLive, IsMatchingVod, IsMatchingSeries and IsMatchingFavorite. I'm also renaming their parameter from e to item. I could fold them into one shared predicate, since the bodies match. But keeping one per tab leaves room for them to differ later, and it keeps this a pure rename. The definitions and this assignment site have to change together, or the build breaks. Filtering behaviour stays the same, so existing tab-filter tests should still pass without edits.